The Zmiana_roku_obrachunk_PROG source file still imports namespaces it no longer uses, such as KMPRuntime.Menu, KMPLib.DBEngine, the output and report namespaces, and the separate Form namespace. Trim the usings to what the code needs and point UI references at KMPRuntime.UI, so the file builds against the current runtime layout.

The file's using block pulls in KMPRuntime.Menu, KMPRuntime.Form, KMPLib.DBEngine, KMPRuntime.Lang.Builtin, KMPLib.Enums, KMPRuntime.OutputForm, KMPRuntime.ReportForm2 and KMPRuntime.ReportData. Probably most of these are leftovers the program body never touches. Form-related types now seem to be reached through KMPRuntime.UI, and a stale import of a namespace the runtime no longer provides would break the build. The other parts of this program and several sibling programs get the same cleanup, so I am aligning this file with them rather than keeping it as an exception.

I keep Flow, Database, Lang, Attribute, LannoDex and EMat.AllPrograms, and I add KMPRuntime.UI. The risk is a type that is still resolved through one of the dropped namespaces, for example an enum from KMPLib.Enums or a builtin from Lang.Builtin. That would show up as a compile error or, worse, bind to a different type with the same name. The check is a clean build of the project with no new ambiguity warnings, and then opening the year-change form to confirm it still runs.